The field holding the radio standard parameter is named m_radioBand, yet it is bound from the "RadioStd" dictionary entry. The mismatch misleads anyone reading or extending the panel code. The field's name should match the parameter it holds, with no change in behavior.

In BindData the field m_radioBand receives the result of DDUtil.NullCheck(m_dict, "RadioStd"), cast to IEnumParameter. So the field holds the radio standard, not a band, and the name suggests a different parameter entirely. That is a naming problem, not a logic problem. A future reader could easily wire band-related behavior to it, or add a real band field and collide with it. I'll rename the field to m_radioStd so it lines up with the dictionary key, and update the constructor comment that refers to it by name.

This is a pure rename, so binding order, the cast, and the null check all stay as they are. Since it's a private field, any use of it elsewhere in this file, probably in AssignDataToPanel or the event hookups, has to be renamed too, or the build breaks. A compile plus the existing panel behavior is the real check. There's nothing new for a test to pin down beyond the field still being bound from "RadioStd".